The city-naming panel script has local variables with generic names. In one method a Sprite is held in a variable called `component`. In another a freshly spawned tip object sits in a local called `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property, and that method reuses `component` for the tween script. This makes the code harder to read and easy to misuse, because a later edit could touch the panel instead of the tip. The names should say what each value is, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

In `NameCity`, the code that swaps the map background loads the "image/fightscenes/backing" sprite into a local called `component` and assigns it to the `Image` on `back_mainMap`. The method that saves the city name instantiates `fly_tip_text` into a local called `gameObject`. It re-parents that object under the panel's grandparent, sets its scale, its anchored position and the text "修改成功!", and then stores its `TextMovedByDOTween` in another `component` to set `fShowTime` to 2 and `fcount` to 1. The trouble is that `gameObject` shadows the inherited property. Any line in that method that says `gameObject` means the tip, not the panel. A reader can easily misread that, and a future edit could aim at the wrong object. The two uses of `component` are not a compile problem, since they sit in different methods, but the name says nothing about what the value holds.

I will rename locally and change nothing else: `backing` for the sprite, `tip` for the spawned text, and `movedText` for the tween component. I could instead drop the locals and chain the calls, but the tip is used on several lines, so a named local reads better. I will keep the repeated `GetComponent<RectTransform>()` calls as they are, so the cleanup stays purely about names and carries no risk to behaviour. The other UI scripts in this pass get the same treatment, for example `gameObject` becomes `gbGoods` and `beng` becomes `bSoldOut` in goods_list.

The risk here is a missed reference. Every use of the old `gameObject` inside that method has to become `tip`. Otherwise a leftover line would silently bind to the panel's own GameObject and still compile. A quick check should confirm that the background still changes and the success tip still appears with the same text, position and timing. There is no logic to test beyond that.